The product cards for hair, special hair, clothing and special clothing are meant to show how much each stat (cool, cute, pretty, sexy) has gained over its base. A stat that hasn't changed shows its full base value, so an untouched 120 looks like a +120 gain. That misleads players. Unchanged stats should show 0 on every one of these cards.

In Product_Hair.SetData, each stat compares the saved value, newFancy_hair_cool and its siblings parsed with int.Parse, against MainPlayerprefs.BHD_cool[hair_num] and the other BHD_ tables. When they differ, it stores the difference in cool_i, cute_i, pretty_i or sexy_i, and those go into Type_list. When they are equal, the else branch stores the base value itself, not zero. The summary comment even documents this: base 120 saved as 120 shows 120. That is inconsistent, because equal values mean a gain of zero, and new minus base already gives zero. The simplest fix is to store 0 in each else branch. I could collapse the if/else into a single subtraction, but explicit zeros keep the structure close to what's there now.

Product_SpHair (BSHD_), Product_Clo (BAD_) and Product_SpClo (BSAD_) share the same pattern, so I'm changing all four together and rewriting their comments to say equal shows 0. A test should pin down that a stat equal to its base yields 0 in Type_list, and that a changed stat still yields new minus base, for example 150 over 120 gives 30. It should also cover a saved value below base, which gives a negative gain. Whatever consumes Type_list still needs a look to confirm it handles zeros sensibly.